The thermal bridge calculation's module file register copies its loaders from the wrong register. Module files should be read with the loaders of the Script register, as the rest of the thermal bridge calculation expects. Otherwise modules may fail to open or open with an unintended loader.

Right now, when `_moduleBB2IORegister` is built, it fills its `Loaders` from `IOManager.IORegistry[CyFileType.Graphics2D]`. That is the 2D graphics register, and it is not the set of loaders the thermal bridge modules are meant to be read with. The DXF import plug-in registers its `AcadDrawingLoader` under Graphics2D, and alongside this it is being registered under Script too, because the thermal bridge calculation reads its modules with Script's loaders. So I switch the source register to `CyFileType.Script` and leave the rest alone: the default path from `PsiModuleSymbol.GetPath(ePsiThermModuleCalcType.reference)` and the `UpdateSupportedFileTypes` call stay the same.

One edge case is timing. The loaders are copied once, at this point. Anything added to Script afterwards is not picked up, as the comment already says, so the DXF plug-in's registration probably has to run first, and that ordering still needs a look. A test should check that the module register's loaders match Script's at construction, and that the drawing loader is among them.